Several status filters in this business-layer code pass the "all statuses" sentinel as a raw cast of -1 to Registro.Status before converting it with toInt(). Examples are the fornecedor/produto grade query and the per-price-table joins. The magic number hides the intent and is easy to get wrong or miss when searching for where "all statuses" is used. These filters should refer to the enum's named "all" value instead. The query results must stay exactly as they are today.

Today the fornecedor listing builds its parameter list with three status filters: on the main table, on Produto_FornecedorDR and on ProdutoGradeDR. Each gets the value ((Registro.Status)(-1)).toInt(). The price-table loop does the same for precoDR.Status, aliased per tabela so several joined price tables keep distinct parameter names. The -1 is a sentinel, probably read by the query builder as "do not filter by status". Written as a cast, though, it says nothing about that, and a grep for the named member will never find these call sites.

Registro.Status has a member TODOS, which I use in place of the cast at all four spots. I need to confirm that TODOS is -1 in the enum. If its underlying value differs, this becomes a behavior change rather than a readability fix, because the SQL parameter value passed through toInt() would change. I'll leave SqlDbType.Int, the parameter names built by SqlFilter.get and SqlField.asTableAndField, and the Guid.Empty grade filter untouched. I'm not adding a new helper or constant, because the enum already expresses the idea.

It would also be worth searching the rest of the project for other (Registro.Status)(-1) casts so the convention stays consistent. I'll only touch them where the meaning is clearly the same. A useful test runs listJoinFornecedores and the price-table join before and after the switch and checks that the generated parameter values and the returned rows are identical. It should also assert that Registro.Status.TODOS.toInt() equals -1, so the sentinel cannot drift silently.